An ATPase transporter that needs more than one ATP stops noticing ATP after it binds the first one. Until something else re-enables detection, it cannot fill its remaining ATP slots, so it stalls. It should keep detecting and binding ATP until all ATP slots are full.

In the ATP branch of DetectATP, the handler removes itself from DetectMoleculesEvent as soon as it sees a matching ATP, then calls BondMolecule, which updates ATPOpenSlots. If the transporter is now full, it switches to solute detection. In the other branch it only sets firstRegionDetectingFrom to membrane.insideRegion and subscribes PullNearestParticle to PullNearestATPEvent. Detection is never restored there. The comment says TriggerFirstSoluteRelease re-adds the handler, but that probably only happens after a release. So a transporter with several ATP slots pulls ATP toward itself but ignores the next one that arrives.

I will re-subscribe DetectATP in that same not-yet-full branch and update the comment to say so. Re-subscribing in place fits better than moving the unsubscribe elsewhere, because the handler still removes itself on every bind, so there is only ever one subscription at a time. I still need to check whether TriggerFirstSoluteRelease also adds DetectATP, because an overlapping path there could subscribe it twice. The same check applies to PullNearestATPEvent, which is added on each pass through this branch. A test should bind ATPs one after another into a transporter with several slots. It should check that each one binds, that detection switches to solutes only when the slots are full, and that no handler fires twice for a single molecule.